When the server opens the score store on its own right after login, nothing appears. The stores do not listen to the server until something touches them. They should hear the server from the world's start, as the role, items, party and family already do.

Right now the game manager's startup forces a set of managers into existence so that they subscribe to server messages from the first one on: EntityManager, RoleManager, ItemManager, and so on, through MakeManager and SkinManager. ShopManager is not in that list. It is probably created lazily, the first time UI code reaches for it, so a LSSPROTO_SCORE_SHOP_FUNC push that arrives before any shop UI has been used goes to no handler and the ScoreStorePanel never opens. The simplest fix is the one the startup already uses for everything else: touch Manager<ShopManager>.Instance there and extend the comment to name the stores. I prefer that to having the score-store handler registered somewhere else, because that would split ownership of the shop's messages.

The test has to prove the instance comes from the start and not from earlier tests. It therefore destroys the ShopManager singleton, resets the engine host, re-inits the UI and enters the world. Then it pushes a score shop with one tab for the role and waits for ScoreStorePanel to open. At the end it closes the panel and the login.